The eight-player lobby size, the Steam lobby data key and the receive buffer size are written out as literals in several places. These copies can drift apart if any one of them changes. They should each be defined once and read from that single place.

Right now the member check in Member loops while i is below both count and a literal 8. The Steam transport's data buffer is a literal 2049 bytes. In the session code, 8 appears again in CreateLobby, in the Photon room MaxPlayers check and in the invite button's interactable condition. The string "ixderix.selfhosting.1" is written out both in SetLobbyData and in GetLobbyData in EnterLobby. If someone raises the player cap in one spot, the room check would throw "Сервер вернул другую комнату." or the member scan would miss guests past index 7. A mismatched key would make guests silently ignore the lobby.

I point every copy at LobbyRules, which already owns Encode, through LobbyRules.Limit and LobbyRules.Key. I size the buffer as LocalLane.Max + 1, so it follows the largest local packet plus one byte, presumably a header or type byte. That needs a look at how LocalLane uses Max. A test should pin Limit to 8, Max + 1 to 2049 and Key to its current string, so existing lobbies keep interoperating.